Opening the site picker for a periodontal (P) treatment fails at once, because the P mode of the disease-and-region control is not implemented. What is wanted is a working P mode. The disease list should stay visible but offer only periodontal diseases, plus gingivitis for examinations and scaling, with a sensible disease already chosen. The teeth treated at the last P visit should start out selected, and the site should stay contiguous. Going back to normal mode should restore the full list. Without this, staff cannot record P treatments through this dialog.

Today `SetPMode(bool, bool, bool b3, bool b4)` throws `NotImplementedException`, so any caller that enters P mode fails. Around it, `VisibleControls(false)` hides `_lbDisease` together with the appendix and series controls, which means no disease can be picked in P mode. `ResetPMode` only sets `_rs.ToothSelectionMode` back to `None`. The selection-changed handler for the disease list also copies `dit.ToothSelectionMode` from the chosen disease into `_rs`. Once the list is usable in P mode, that handler would knock the region selector out of `ToothSelectionMode.P`.

I'll give the last two parameters real meanings: `bOutlineGiven` and `bAllowG`. In P mode I set `ToothSelectionMode.P` and fill `_lbDisease` from the "P" disease group, then from "G" as well when `bAllowG` is set. Groups that `MasterBase.Master.DiseaseGroup` does not return are skipped. For the choice, an entry matching `_iDiseaseCodeNumber` wins. Otherwise the first entry of the preferred group is used: P when `bAgeOver16OrPDisease`, G when not. Otherwise the first entry, if the list has any. The matching check is not gated on `iSelect < 0`, so the explicit code beats the preferred default. I wrap the refill in `BeginUpdate`/`EndUpdate`. When the caller passes no outline, it has selected every P tooth, so I make the current `_rs.Teeth` the outline. That way a tooth the user deselects can be selected again.

The disease list stays visible now, so `VisibleControls` must stop hiding it. Its summary changes to say the list is narrowed by `SetPMode`. The selection-changed handler returns early while `_bPMode` is set, which keeps P selection and the contiguous site. `ResetPMode` has to undo the narrowed list. When leaving P mode I clear the flag and call `SetData()`. That probably reloads the full disease list, and I should confirm it does nothing else unwanted here. The P fill replaces the list's items, so the `DiseaseUnit` getter should hand out a copy rather than the list's own object. A committed site then does not share an item that is about to be thrown away or edited. This relies on a `DiseaseUnit` copy constructor, which still needs a look.

For preselecting last visit's teeth I extend `SetSpecialTeeth`. In P mode with `done` given and nothing yet selected, I add each done tooth that is not in `exception` and is inside the outline, when there is one. I add fresh `ToothSite` objects rather than the caller's instances. This needs the outline remembered in the control, so the `Outline` setter keeps its own `_tcOutline` as well as passing it to `_rs`, and `Clear` drops it. The "nothing selected" guard keeps a selection the caller already made. One ordering point matters: `SetPMode` has to run before `SetSpecialTeeth` for the flag and outline to be in place. The callers need checking for that.

Edge cases: the "G" group being missing should just leave the list P-only. An empty P group with G allowed falls back to index 0. If both groups are missing, the list is empty and the selected index is -1. Calling `ResetPMode` when never in P mode must not reload anything, which the flag guards. Calling `SetPMode(false, …)` goes through `ResetPMode` and nothing else.

Tests should cover these. Entering P mode no longer throws, and the list holds only P diseases, plus G diseases only with `bAllowG`. The preselection order is the explicit code, then the preferred group, then index 0. `ResetPMode` restores the full list and normal selection mode. Picking a disease in P mode leaves the selection mode at P. `SetSpecialTeeth` preselects done teeth minus exceptions and teeth outside the outline, and leaves an existing selection untouched. The returned `DiseaseUnit` is a distinct object from the list item.